The clock tower game test stops once the wonder is completely finished. It checks only the name of the activity the finished tower offers. Nothing checks that the activity can be run at all: that its description is right, that its button comes back after the cooldown, that running it costs money and reports its result, and that students gain the promised knowledge. The test should follow the tower through one full play of its concert and pin down each of these. That way a regression in the wonder's payoff shows up, not only a regression in construction.

Today BuildTheClockTower forces technology 2303, builds the tower in two stages through the "建设奇观" and "建造完成" message boxes, and finishes it from the inspector. It stops after asserting that the WonderBar's activityName reads "钟楼音乐会". So the part of the wonder a player actually cares about is never exercised. That part is the cooldown, the paid activity, its result box and the knowledge bonus. The test name also only promises unlocking, building and finishing. I will rename it so it also says the tower plays its activity.

To see any effect I need at least one student. So I recruit one with Play.RecruitStudent() right at the start, before the research is unlocked. His summed KnowledgeValue is easy to measure. That means casting student.Job to Student, which needs the CharacterNs using. Summing all knowledge values, rather than singling out the liberal-arts entry, keeps the check independent of how that subject is keyed. The cost is that it only proves the total went up by 5, not which subject it went to. The description assertion, "全体学生文科学识+5", covers the rest.

Having a student around probably also changes how money moves while time runs fast in Play.Until. The old assertion, money - 500 - 1000 * (stage + 1), compared against a snapshot taken before the loop. It assumed nothing else touched school.money between stages, and that gets fragile once a student exists. I will re-read school.money right before each confirm click and expect exactly 1000 less. That pins the per-stage price directly, though it no longer checks the earlier 500 deduction across stages. The same snapshot-then-click pattern applies to the activity, which should cost 500.

For the activity itself, the button is not usable straight after completion, so I wait with Play.Until on bar.ActivityButton.interactable. I give it a generous 3000 limit rather than tuning it to the current cooldown. Clicking the button should raise a confirmation box titled "钟楼音乐会". I press its first CommonButton, as the build boxes are pressed, and then expect a "钟楼音乐会结束了" box. Its InfoMessage should read "钟声响彻校园，学生们度过了愉快的一天。".

The test should pin down five things: the description text, that the cooldown ends, the 500 charge taken at confirmation, the result message, and the +5 knowledge gain. The knowledge gain is compared with a precision of 3 because knowledge is a float. I read the knowledge baseline right before clicking, not earlier, so that any drift during the wait does not count. If the gain arrives a frame later than the box, the final assertion will show it, and I may need a Play.Frames step. That is worth checking when I run it.